"Crea file CIG da PDF" should rebuild the SR41 file from a folder of filled forms. Today the records can come out in a different order from the file names, and one amount field is probably not read. The rebuilt file must match the original worker data.

The loop over the SR41 PDFs takes whatever Directory.GetFiles returns from VariabiliGlobali.Globals.pathfile. That order comes from the file system. On NTFS it usually happens to be alphabetical, so the workers' records come out in name order. Elsewhere, such as a test folder on another volume, the order can differ, and the record sequence no longer matches the original. Sorting archives once with Array.Sort, right after the listing, makes the order explicit and deterministic. Doing that beats sorting inside the loop or relying on the caller. One thing still needs a look: the default string sort is probably culture-aware, so confirm it gives the order the naming scheme needs.

In the else branch the amount is fetched with GetField("B_doM"). The form's field is probably named "B_dom", so the lookup likely returns nothing, and the later Split and Substring on amountText then break or give an empty value. Correcting the name fixes that. A round-trip test should create the PDFs from two workers, read them back, and check the record type order, with the worker, amount and trailer records equal to the original outside the positions that vary.